The receipt printing test only checks that certain words appear somewhere in the printed ticket: "  2 Caña", "Tarta de queso", "IVA", "10%" and "21%". It never checks the amounts, so a receipt with wrong line totals or a wrong tax breakdown would still pass. For a simplified invoice, the per-line prices and the per-rate base, tax and total figures have to be correct. The test should fail if any of those numbers is wrong.

The print test reads the first spooled job and checks several things. It checks the "FACTURA SIMPLIFICADA" header and the invoice number, then the double-width TOTAL and the Efectivo 10,20 and Cambio 9,80 lines. Between those, the item and VAT checks are plain Contains calls. "IVA", "10%" and "21%" would match almost anything, and the item check for "Tarta de queso" does not match what the sale seems to ring up: a Caña line and a "Copa de vino" line. I want to switch these to Assert.Matches with \s+ between label and figures. That way column padding can change without breaking the test, but each number still has to follow its label with only whitespace, line breaks included, in between. The item lines should be "  2 Caña" with 5,00 and "  1 Copa de vino" with 4,20. The tax rows are 10% with base 5,45, tax 0,55 and total 6,00, and 21% with 3,47, 0,73 and 4,20. Those rows add up to the 10,20 total, and that consistency is the real thing being checked.

I'm not matching exact spacing, because the layout code owns the column widths and I don't want that coupled to this test. While I'm here, I'm also adding a using for ElbeVio.Pos.Core.Numbering. That lets the sample setup call InvoiceNumbering.TerminalSeriesSet("A1") directly instead of through the qualified Core.Numbering path. The behaviour stays the same.